frmSale, a partial class spread over several files, still carries field declarations that are duplicated in another part or are no longer used. This makes the form harder to compile cleanly and harder to read. The leftover and duplicated members should go, and the form must still build and behave as before.

This part of frmSale declares a private dtGridSale DataTable and several WithEvents controls: TDBGridSale, mnuConnectSuper, mskStartValidityDate, and four status bar labels. Because the class is partial, these members probably also exist in the designer part or are now dead. Duplicate member declarations across partial files are a compile error in VB, and unused WithEvents fields clutter the form. In the same cleanup, other parts drop tmrRefreshDateTime, DomainOperationVoucher, DomainOperationSale and NormalFormTitle. Separately, the GDeclaration module gains some enums.

I delete each declaration here and do not rename it, because the designer part is where controls should be declared. Before deleting, I still need to check that every Handles clause and every use of dtGridSale or the status labels resolves to a single remaining declaration, or has no use at all. The test is that the project compiles, that grid and status bar events still fire, and that the sale form opens normally.